When a host's game ends with no further round, the client only switches to the game-over state and gives no word on how the game ended. It should report who won and with how many points, or that nobody won, matching what the server's console reports.

Today, while processing a batch of events, a GameOverEvent whose NextRoundSeconds is zero or less sets State to ClientState.GameOver and nothing else. An EndEvent in the same batch only records EndTick. It probably carries the winner's slot and a Count, but neither is surfaced. The client already has a Reason property, so I want to fill it in at the same moment the state changes rather than add a new field. I'll assign State and Reason together so they stay consistent.

To build the text, I look for the first EndEvent in the same batch. If its Winner is zero or more, I resolve the name from Scores' Players by slot and write "<name> won with <count> points". Otherwise, or when no EndEvent is present, I write "nobody won". Scores may still be null, or the slot may have no player. In that case the name just comes out empty, which is tolerable. I still need to check that the EndEvent really arrives in the same batch as the GameOverEvent. The test should assert the exact string, e.g. "Eve won with 100 points" after the kill scenario.